When SingleOrNew is called with a specific connection string and no matching record exists, the new entity it returns is bound to the default database instead of the requested one. A later save then goes to the wrong database. The new entity should target the database the caller asked for. This applies to every entity that has this overload.

In SampleOrder, the overload of SingleOrNew that takes a connection string builds a repository from connectionString and providerName, then hands off to the repo-based SingleOrNew. When that finds nothing, it falls back to the parameterless constructor, and the existing comment there says the fresh record is bound to the default database. So a found record comes from the right repo, but a new one quietly points at the default. I'll leave the shared repo-based helper alone, since it has no connection string to use. In the overload that has the string, I'll check IsNew() on the result and, if it's new, replace it with new SampleOrder(connectionString, providerName).

I only rebind when the string is non-empty. A null or empty string keeps the default instance, as it does today. I'll also update the comment in the helper to point readers to the rebinding overload. Channel, ResultList, Methodic, DeviceModel and the other entities share this same shape, so each gets the same fix. A test should call SingleOrNew with a non-default connection string and a predicate that matches nothing. It should then check that the returned entity is new and that saving it writes to that database. A second case should confirm that an existing record is returned unchanged.